The test checking that the spawner places no valuables when the gold goal is zero blocks a test thread while it waits for the engine to advance frames. When that wait runs out it fails with only a bare assertion. The test should wait without blocking, keep the ten-second cap, and fail with a clear timeout when the frames never finish.

Right now SpawnerPlacesNoValuablesWhenTheGoldGoalIsZero is synchronous. It starts EngineHost.Frames(3) on the thread pool and calls Wait(10000) on that task, wrapped in Assert.True. That ties up an xUnit thread for up to ten seconds. If the frames hang, the failure reads as "expected true, got false" and says nothing about a timeout. Also, if Frames throws, Wait raises an AggregateException, and the real error is buried inside it.

I'll make the test an async Task and await the Task.Run, bounded by WaitAsync(TimeSpan.FromSeconds(10)). That keeps the same ten-second cap. A hang now surfaces as a TimeoutException, and a fault in Frames comes through as its original exception. The background task isn't cancelled on timeout, which matches what the blocking wait did before.

The checks after the wait stay the same: the spawner's Golds_tiny, Golds_med, Golds_big and Relicts lists are empty, and EngineHost.Errors is empty. WaitAsync needs .NET 6 or later, so the test project's target framework still needs a look.